A clickable door always swings open in the same direction, whichever side the player clicks it from. Approached from its back, it swings into the player instead of away. The door should open away from the player on either side. It should then slam and close as it normally does, even when it has been opened the other way.

Right now the click handler tweens the local y rotation to fMaxOpenSwingDegrees whenever the door is closed, so the direction never depends on the player. The door already has interaction_player_doorhelper children that know whether they are active and whether they are the front side. So I can check them: if an active helper has bFrontSide false, I open to -fMaxOpenSwingDegrees instead. This reuses the side detection the door already has. The other option would be working out the player's side from positions, which would duplicate it.

The catch is SlamDoor. It divides localEulerAngles.y by fMaxOpenSwingDegrees, but Unity reports a negative swing as something near 360 minus the angle, for example 270. That would give a nonsense ratio well above one. I need to wrap the angle into the range -180 to 180 and take the absolute value, so both directions give the same 0-to-1 openness. A test should set up a door whose back helper is active, tap Interact, and check that it settles at 270 degrees. Tapping again should leave isClosed() true.